Tool geometry values are still set up with the old per-value access modes (ISO versus hard access) and are addressed by the path's process unit. The rest of the machine database, including path, axis and spindle data, is moving to one access mode in the access library, with data addressed by path number. Tool geometry should follow the same access mode and the same path-number addressing so it reads the right path's data consistently. The class also needs to accept a second partial definition, as the axis and path info classes now do.

Today the constructor of ToolGeometryInfos builds a set of SingleValueData<double> objects. On ISO machines it creates ToolGeometryNumber, ToolGeometryPosition, ToolGeometryGear and ToolGeometryToolType with EnumCncArrayValueAccesType.Iso. Otherwise it creates only ToolGeometryNumber and ToolGeometryPosition, named by string, with EnumCncArrayValueAccesType.Hard. TwinGeometryNumber is always created with Hard. Every one of these passes this.Path.ProcessUnit as the path argument. The indexes come from this.Number, base and shift values read through ResourceBlobReader.ReadInt32, and a stride of defaultNumberOfDecimalPlaces.

The need comes from the shared access enum. PathInfos is replacing Slow, Med and Fast, and AxisInfos is replacing ElementAccess, all with the single ReadByte_ExtAdrPathByte_ExtAdrAxisSbyte mode. Both of those classes address data per path: PathInfos passes this.Number and AxisInfos passes Path.PathNumber. Tool geometry is the odd one out because it still uses Iso and Hard and the process unit. If those members are being dropped, this file would stop compiling. Even if they are not, it would read through a different access path than its neighbours. On a machine where a path's process unit and number differ, it would probably also address the wrong path. So I switch every value to the unified access mode and to this.Path.Number.

I could keep the ISO/hard distinction by choosing between two modes based on CncInfos.IsoMachine. Nothing in the other classes suggests the new library still offers more than one mode for these reads, though, and path, axis and spindle data all converge on one. The ISO branch still decides which values exist and which descriptions and offsets they use, so that distinction is kept where it matters. Only the transport changes.

I also make the class partial, matching AxisInfos and PathInfos. That way a companion part can be added without touching this file. It has no effect on behaviour. The comment above TwinGeometryNumber says it is created "always with hard access, whatever the ISO setting". After this change only the first half stays true: it is still created on every machine type, but no longer with hard access. That wording should be corrected so it does not mislead.

The index arithmetic and the blob offsets stay exactly as they are. The comments describe index = (Number − base) × stride − shift, with the example that base 1, stride 4 and shift 0 map offset 3 to index 8 and offset 4 to index 12. That must still hold. The edge cases are where Path.Number and ProcessUnit diverge, such as multi-path machines, and the non-ISO branch, where Gear and ToolType stay unset and callers must continue to handle that. I still need to check the other constructors and any remaining users of Iso or Hard elsewhere in the project, so the enum cleanup does not leave stragglers.

A test should construct ToolGeometryInfos for a path whose number differs from its process unit, on both an ISO and a non-ISO CncInfos. It should assert that each created value carries the path number and the unified access mode. It should assert that the computed indexes match the base, stride and shift formula for a couple of tool numbers. It should assert that Gear and ToolType exist only on ISO machines, and that TwinGeometryNumber is always present.